The "Land ownership" section of the main menu has no entries, so users cannot reach the land-ownership screens from it. Those screens are agricultural land/parcel management, the overdue-cheque list, the customer payment-breakdown report and the software-update notice. Users should be able to open each of these from the menu, as they already can for the other sections.

Right now the "Land ownership" region in this form's code is empty. The designer also has no buttons under its "Land ownership" comment in panelButtons, so none of the ProjectMalekiyatArazi forms can be reached. I'm adding four DevExpress SimpleButtons in the designer: btnFrmZamin, btnFrmCheckDirkard, btnFrmGozarshRizPardakht and btnFrmUpdate. They get TabIndex 1 to 4 and Persian captions, and each has a Click handler wired up. Each handler is a one-liner that passes a new instance of the target form to the existing Open helper. That helper is probably what the other sections use too, so I'm reusing it rather than calling Show directly, to keep opening behaviour the same everywhere.

There are related cleanups in the land-ownership project. The cheque list's "Tasviye" action now opens ProjectBodybuilding's FrmTasviyeCheckHa instead of FrmCheckTasviye. An unused ProjectMalekiyatArazi.Functions using is also removed. I should check that FrmCheckDirkard still builds after that swap. A quick test should click each button and confirm that the right form opens, and that settling a cheque from FrmCheckDirkard shows the new settlement dialog.